The "Фактура TID" (invoice lines) table in the `data` dataset has no strongly typed row, unlike the "Реализация TID" table next to it. Code that reads or fills invoice lines has to index raw columns by name and cast each value by hand. It also has no simple way to test or clear nulls, or to reach the linked stock item. Invoice rows should expose each column as a typed property, with the same DBNull checks and the same link to the parent Стоки row that the other TID tables have. That keeps invoice handling consistent and catches type mistakes at compile time.

Right now the `data` class has a typed row for "Реализация TID", the last one before the end of the class. It wraps each column of that table in a property with a cast, and adds Is…Null/Set…Null pairs. Nothing equivalent exists for "Фактура TID". Callers working with invoice lines get plain DataRow objects and must know every column name and its storage type themselves.

The invoice-line table has the same shape as the sales-line table, with a product price and a line sum at the end. I want a `Фактура_TIDRow` nested in `data` that follows the `Реализация_TIDRow` pattern exactly. That pattern is a DataRowBuilder constructor that caches the owning `Фактура_TIDDataTable`, plus one property per column. `_Пор__`, `Баркод` and `_Номенкл__` are long. `Название` and `Кол_в_опак` are string. The quantity, prices, discounts, VAT and `Сума_TID` are float. Each getter catches InvalidCastException and rethrows StrongTypingException, naming the user-facing column ('Пор №', 'Доп отстъпка-ред', 'ДДС %' and so on) and the table 'Фактура TID'.

I'm copying the sibling row class by hand, not going through an untyped accessor helper. The rest of the dataset is built from these explicit typed rows, and the tables' NewRow/indexer plumbing probably expects a concrete row type to construct. A different approach here would make invoice rows the odd one out.

On edge cases: `Прод_цена` and `Сума_TID` get typed properties but no Is…Null/Set…Null pair. That matches the sales row, which also stops at `Set_ДДС__Null`, so those two are probably expression columns and setting DBNull on them makes no sense. I should still check how the table defines them. `Кол_в_опак` is a string even though it sounds numeric, so I'll keep it as string to match the column type, not "fix" it. The parent navigation `СтокиRow` uses `Table.ParentRelations["Фактури TID"]`. If that relation name isn't registered on the dataset, the getter returns null on the lookup, so the relation setup needs a look.

This row only compiles against a `Фактура_TIDDataTable` that exposes `_Пор__Column`, `БаркодColumn`, `_Номенкл__Column`, `НазваниеColumn`, `Прод_колColumn`, `Кол_в_опакColumn`, `Ед_ценаColumn`, `ОтстъпкаColumn`, `Доп_отстъпкаColumn`, `_Отстъпка_редColumn`, `_Доп_отстъпка_редColumn`, `Обща_отстъпкаColumn`, `_ДДС__Column`, `Прод_ценаColumn` and `Сума_TIDColumn`. Alongside this, the other TID tables (Реализация, Доставка) are getting their DataTable bodies filled in with column fields, constructors and InitClass. I need to make sure the invoice table gets the same treatment, with property names that line up. It also needs NewRowFromBuilder returning this row type and a GetRowType that reports it. The row-changed event plumbing probably belongs there too.

A test should build a `data` instance and add an invoice row with all fields set. It should check that every typed property round-trips with the right CLR type. For a nullable column set to DBNull, the matching Is…Null should return true, and reading the property should throw StrongTypingException with the expected column name in the message. Calling Set…Null and then Is…Null should report true. Finally, with a Стоки row linked through "Фактури TID", `СтокиRow` should return that parent. Assigning a different Стоки row should update the link.